When the client saves the user profile, the "no ping" setting is lost. If a user has turned pinging off, the setting is not there after a restart. The saved profile should keep it so the choice lasts across sessions.

The profile save routine writes values such as version, sensityMaus and sensityScroll through the saver and then calls Finish. It never writes einstellungen.noPing. Whatever the user set is therefore gone from the profile file. The reading side probably already understands a "noping" key, but I still need to check that loading uses exactly that key. I will write the key only when noPing is true. A missing key then reads as false, which matches the default and keeps profiles tidy for most users. Writing it every time would also work, but that adds a line to every profile for no gain.

For the test, I am extending the existing player-switch scenario in SteuerungTests. Right after FormMain is created, it sets FormMain.einstellungen.noPing to true. After the switch that writes letztermediaplayer_0, it reads the profile with ConfigLoader.ReadBool("noping", false) and asserts true. Setting the flag must come before the save happens.